In the missed-chat digest email, every customer-supplied field (display name, email, question) goes through an encoding helper whose name, `fss`, says nothing about what it does. Anyone reading the table-building code cannot tell at a glance that those values are HTML-encoded. The helper should have a name that states its purpose, and its behaviour should stay exactly the same.

The digest builder writes one table row per missed chat. The begin time is formatted directly. DisplayName, Email and Question each go through `fss`, an internal static helper that replaces null with an empty string and passes the result to WebUtility.HtmlEncode. The doc comment already explains that every customer-supplied field must go through this helper, but the name `fss` is opaque and its meaning is unclear. That makes it easy to miss a field, or to doubt that the encoding happens at all. I'll rename it to `HtmlEncode` and leave the body untouched. A wrapper is still worth keeping rather than calling WebUtility.HtmlEncode inline, because it also maps null to an empty cell.

Since the helper is `internal`, other code in the assembly, and probably tests through InternalsVisibleTo, may call `fss`. Those call sites need a search and an update too. Tests should pin down that null gives an empty string, and that angle brackets, ampersands and quotes in a question or name come out encoded in the rendered row.